The sequence tests include a case that calls SequenceButtonScript.AddLineToSequence twice by hand to mimic how one GPS-active tap in pick-sequence mode reaches it. The suite should check sequence numbering only through played-back user input, not through this hand-built double call.

The test AStripAddedTwiceByOneTapKeepsItsNumber resets the sequence and enters pick mode by playing clicks. It then calls SequenceButtonScript.AddLineToSequence directly, twice, with the same strip index, position and value. After that it plays a tap and asserts that strip 2 holds number 1 and strip 0 holds number 2. Every other step in these tests goes through Play. This one copies a call pattern that its own comment puts down to TapScript. That ties the test to how the tap currently reaches the sequence code, rather than to anything a user does. I would rather delete it than rewrite it into another hand-made double call, because such a rewrite would keep the same coupling.

Only this test goes, and no other code changes with it. Whether AddLineToSequence still needs to ignore a repeated add, and whether a tap with GPS active can still reach it twice, both need a look. If so, that case should be covered by a test that plays a real tap through TapScript and checks the numbers that follow.